The proton pack upgrade description code stores the selected stats entry in a variable named `mov`, which reads like something copied from movement code and misleads anyone maintaining it. The variable should carry a name that says it holds proton pack stats, and the displayed text must stay exactly the same.

In ProtonPackUpgradePath, the description method clamps `index` so that it never goes past the last entry of `protonPackStats`. It then takes that `ProtonPackStats` entry into a local called `mov`. From `mov` it works out `overheatLimitInSeconds` as the integer cast of `overheatLimit / overheatGeneration`, and builds the text "Overheat limit: … sec, Cooldown time: … sec" using `overheatRecoveryTime`. The name `mov` is unclear and has nothing to do with proton pack stats. I am renaming it to `stats`, which matches its type and the array it comes from.

This is a pure local rename. The clamp, the division and its integer truncation, and the output string all stay as they are. Nothing outside the method can see the local, so no other code in this file depends on the name. Since behavior does not change, the only useful test is that the description string for a given index, including one clamped past the end, is identical before and after.